The three factory methods that build a BaseModel2 (the regular one, CreateFromDiplomacy, and CreateFromAlien) each put the new model into a local variable (baseModel or result) and return it on the next line, sometimes after a stray blank line. This adds noise without adding meaning. I'd like the factories tidied so that each one simply returns the model it constructs. Behaviour and the constructor arguments must stay exactly the same.

Each factory in this namespace ends the same way. It calls the long named-argument BaseModel2 constructor with baseId, playerId, index and the rest, down to spoilResources and lastSpoilUpdate. It stores the object in a local: baseModel in the first factory, result in CreateFromDiplomacy and CreateFromAlien. Then it returns that local straight away, and nothing reads or changes it in between. The local is only ceremony. In two places it also leaves a dangling blank line before the return. That makes the tail of each method look as if something more was meant to happen there.

My plan is to return the constructor call directly in all three factories and drop the locals and their returns. Every argument stays untouched, including isDiplomacyBase true or false, spoilStats versus null, and lastSpoilUpdateFromServ versus 0L. I could instead rename the locals to one consistent name, but that keeps a variable that does nothing. Directly returning is the clearer form. There are no edge cases: evaluation order, exceptions from the constructor and the returned reference are all identical. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests of these factories should pass unchanged. If any test is useful, it should confirm that each factory still produces a model with the same field values as before, especially isDiplomacyBase and the spoil fields.